Creating a new course only works on Windows. The course-creation code builds every path by gluing hard-coded backslashes onto the application's startup folder and the course folder. It uses the same backslash to cut a file's name off a full path and to recognise the root-level index1.htm to index5.htm files. On any platform whose separator is not a backslash, the template folders are not found, copied files get wrong names, and the index files are not removed. Course creation should copy the same templates into the same layout on whatever platform the application runs on.

CreateNewCourse copies three sets of templates into the new course folder. It copies each subdirectory of the startup folder's ManifestFiles folder. It copies the files in HtmFiles. It copies the files in HtmFiles\layout_source and HtmFiles\layout_source\treeimg into matching layout_source and layout_source\treeimg folders, creating those folders if they are missing. Every source path is built by appending a literal like @"\HtmFiles" to Application.StartupPath. Every destination name is the source path cut at LastIndexOf(@"\"), which keeps the separator so it can be glued straight onto the course directory. Later in the method, root-level index1.htm to index5.htm are recognised by comparing FilesList entries to strings such as "\\index1.htm" and deleted after copying. Only the treeimg destination already uses Path.DirectorySeparatorChar, through string.Concat.

The cause is simply that the backslash is assumed everywhere. Where it is not the separator, Directory.GetFiles gets a path naming a folder that does not exist. LastIndexOf on a backslash returns -1. Substring(-1) then fails, or at best cuts in the wrong place. The index-file comparison never matches either.

Path.Combine is the obvious fix, and other new code already uses it for imsmanifest.xml. It does not fit the substring trick, though. The destination is formed by concatenating courseDirectory with a tail that begins with the separator, and Path.Combine treats a rooted second argument as replacing the first. Rewriting those lines to use Path.GetFileName would change the shape of the code more than needed. So I keep the existing structure and swap every backslash literal for Path.DirectorySeparatorChar. That covers the startup sub-paths, the layout_source destination, the LastIndexOf calls (the char overload works fine), and the five index-file comparisons. This matches the treeimg line's existing approach and keeps the result on Windows byte-for-byte the same. The comparison strings become char + string concatenations, which C# turns into the same text on Windows.

Edge cases need some care. The FilesList entries must carry the platform separator for the index comparison to match. That depends on how the file list is produced, which probably comes from the same file-operation helper and still needs a look. fp.GetFilesFromDirectory must return paths with the native separator for the LastIndexOf on subDirs to work. That is likely, since it presumably wraps Directory APIs, but it also needs checking. Paths where AltDirectorySeparatorChar appears, such as forward slashes on Windows, are not handled. They were not handled before either.

Elsewhere, the main form opens the manifest with courseDirectory + "\\imsmanifest.xml" right after CreateNewCourse. That needs the same separator treatment, or the title rename fails even when creation succeeds. The using directives for CourseWare.Struct.CourseStruct and CourseWare.IMS in this file look unused, and I will drop them so the file builds against the trimmed project. The same goes for the unused ones in the form.

A test should drive the wizard's new-course action into a temporary parent folder. It should then assert that the course folder holds imsmanifest.xml, the HtmFiles templates, and layout_source with its treeimg images under the same names as the sources. Root-level index1.htm through index5.htm should be absent. The manifest's organization title should equal the course name. Cancelling the name dialog should create nothing. Running it on a non-Windows host is what really exercises the change.